Several NFC test classes each build the same NFC2 tag memory by hand: a device ID, TOC, status and control register, each with a CRC appended, copied to fixed offsets. The copies have already drifted in style, and any change to the layout has to be made in each place. I want every test to build that NFC2 memory the same way from one place.

Today Nfc2Tag in NfcHwTests builds the 18-byte id and calls NFC2_HwInterface.AppendCrc on it with an explicit length of 18. It then XORs id[19] when goodCrc is false, builds and CRCs a TOC, a status of 0x01, 0x00 and the control block, and copies the four pieces to 0, 20, 0x40 and 0x48. The readback tests and NfcProgrammingEngineTests repeat this with small variations. NortavioReader is already shared by these tests, so I put one layout builder there. It takes the target memory, the id and the TOC, plus a status byte that defaults to 0x00. Nfc2Tag is the only caller that needs 0x01. The control block is the same in every copy, so it stays fixed inside the helper.

The bad-CRC case is the subtle part. The flip has to move from the id array to memory[19] after the layout is written. Because the id lands at offset 0, that is the same byte. The helper calls AppendCrc without a length argument. I expect this to match the old call with 18, since the id is 18 bytes, but I still need to check AppendCrc's default. The existing hardware, readback and programming tests should keep passing unchanged. Nfc2Tag's goodCrc true and false paths are the ones that pin the CRC position.